The TurtleWriter's ICodeGraphWriter implementation is cluttered with redundant local aliases. Some copy `this` into a variable such as `turtleWriter`. Others copy a field, such as `this.nodeIds`, into a local just to call one method on it. These aliases add noise, make the methods harder to read, and suggest a hidden reason for the copy when there is none. I want these methods to refer directly to the instance and its fields, with identical output and behavior. The same cleanup is happening across related writer and options types.

Right now `StartWriteNode` copies `this.nodeIds` into a local `nodeIdGenerator` only to call `Next()` on it once. The two `WriteProperty` overloads, for `NodePropertyName` and `EdgePropertyName`, each begin with `TurtleWriter turtleWriter = this;`. That alias is used only to call `writeLiteralNode(ref utf8ValueStringBuilder, value)`. Everything else in those methods already uses `this` directly, such as `this.stream.Write`. The aliases therefore add nothing but inconsistency.

The fix is to inline each alias: call `this.nodeIds.Next()` and `this.writeLiteralNode(...)`. I want to confirm that no copy changes semantics. If `nodeIds` were a mutable struct, copying it to a local before calling `Next()` would advance only the copy, and inlining would change behavior. I can't confirm the type's kind from these lines alone, so I still need to check `NodeIdGenerator`. It is passed straight into the `TurtleWriter` constructor and used with `Interlocked.Increment(ref this.idGenerator.nextId)` elsewhere, which suggests a shared reference type. If it is, the alias and the field point to the same object, and inlining is behavior-neutral. Aliasing `this` in a class never changes behavior. The `ref` on the string builder is on a local that stays as it is, the try/finally disposal is untouched, and the `writingEdgeProperties` branch is left alone.

The same pattern appears in `TurtleWriterPoolPolicy.Create`, `NullCodeGraphWriter.StopWriteNode` and the `ProceduralModelBuilderOptions` comparison and equality members, so I'm applying the same cleanup there. Since this is a pure refactor, the existing tests should suffice. A useful check is that the Turtle output for a node with properties, and for edge properties, is byte-identical before and after. It should also confirm that consecutive `StartWriteNode` calls still receive increasing ids from the shared generator.